The moving-average type names used by the formula helpers are inconsistent. One formula class uses short abbreviations such as SMA, EMA, WEMA, WEMA2, WMA, HMA and ENV. Another uses different labels such as Smoothed, Hull, McNicholl, Arditti and WilderMarketMemory. Readers cannot tell which names mean the same averaging method. The moving-average type is moving to a single set of descriptive names, and this formula class needs to compile against it. Each helper (savg through navg, cci, atr2) should keep selecting the averaging method it is meant to, and its doc comments should match.

Right now every helper in this class picks its averaging method through an abbreviated MovingAverageType member. savg, mavg, eavg, wavg, havg and navg each build a MovingAverage study, set AverageType to SMA, EMA, WEMA, WMA, HMA or ENV, set Period, and call Calculate on the cache. The cci helper passes the delay of an SMA of the same period into CommodityChannelIndex.Calculate. atr2 averages cache.TrueRangeSeries through CalculateMovingAverage with WEMA2. The summary comments repeat those abbreviations.

The enum is being renamed to descriptive members, and the sibling formula class is being moved to the same vocabulary. So the abbreviations here no longer resolve. The mapping I am using is SMA to Simple, EMA to Exponential, WEMA to WildersSmoothing, WMA to Weighted, HMA to HamWeight and ENV to NoLagExponential. This matches the other file, where Hull becomes HamWeight and McNicholl becomes NoLagExponential. I am renaming at the call sites, not adding aliases for the old abbreviations, because the point is to have one set of names. Keeping both would leave the ambiguity in place.

The case I need to be careful about is atr2. Its comment says it uses WEMA2, a type separate from WEMA. In the new naming both map to WildersSmoothing, and the sibling's WilderMarketMemory lands there too. If WEMA2 and WEMA were computed differently in MovingAverage, then atr2 will now produce different numbers. That needs a look before I settle on it, and the atr2 comment should name the type it really uses. The same goes for eavg: the doc comment lists WildersSmoothing in eavg's slot, yet mavg gets Exponential. I should confirm that eavg is meant to be Wilder's smoothing, so I don't bake in a mix-up just by renaming.

Beyond this file, every other reference to the old enum members has to move too: other formula classes, study parameter defaults, and any saved settings or serialized parameter values that store the type by name. Stored names are probably the risky part. Anything persisted as "SMA" or "EMA" would fail to parse or silently fall back to a default. If the enum is stored numerically, the underlying values need to stay stable.

Tests should pin down outputs. For each of savg, mavg, eavg, wavg, havg and navg, a fixed price series and period should give the same values as before the rename. cci should keep the same delay it had with the simple average. For atr2, a test should record whatever output is intended, so that any effect of folding WEMA2 into WildersSmoothing is caught and judged on purpose rather than by accident.